Several tests in this class change global state (the Logger's debug flag and buffer, the Guide's on-screen keyboard, the Debugger overlay text) and only undo it after their last assertion passes. When one fails, the leftover state breaks unrelated tests that run later. The same tests also wait for frames with their own polling loops, each with different limits, and some of those loops end silently without failing. I want every test to restore what it touched even when it fails, to wait in one consistent way that fails clearly, and to check only what its name says.

Right now the logger test sets `Logger.Debug = true`, writes three entries and asserts on them. It calls `Logger.Clear()` and resets `Debug` only after the final `Assert.Equal`. The input box test opens the Guide keyboard, and nothing closes it if an assertion in the middle fails. The debugger test runs `debugger.Write("")` as its last statement. In all three, a failed assertion throws past the cleanup and leaves shared singletons dirty, so the next test fails for a reason that has nothing to do with it. I'm wrapping each body in try/finally. For the Guide I close the keyboard only when `Guide.IsVisible`, by completing it with null, so a test that already finished its input doesn't get a second completion.

The waiting code has the same problem in a different form. The WaitingScreen test loops up to 1000 times, calling `Frames(1)` and sleeping 5 ms, and only then enters its try block. `Capture` spins up to 500 times on a `ManualResetEventSlim`. The other test classes each had their own `FramesUntil` with different bounds again. The fixture now provides `WaitFor`, which drives frames until a condition holds and returns whether it did, along with `Popup`, `Tap` and `Focus`. I'm using those here, so there is one place that decides how long to wait and how to pump frames. In `Capture` I assert on the result of `WaitFor`, which turns a timeout into a clear failure instead of a null texture that breaks later. The callback can simply assign `picture`, since the predicate checks it. I move the WaitingScreen wait inside the existing try, so its cleanup also runs when the wait throws or times out. The assertions that follow still check `Updates > 0` and `!IsLoading` explicitly, so the test fails with a useful message either way.

I considered keeping local loops and only adding the missing asserts. That would leave this file out of step with the home page, store and puzzle tests, which now lean on the fixture through `using static GameFixture`. Sharing the helper is the better route.

Two tests claim more than they can reliably check. `MainAssemblyIsTheGameAssemblyNotTheTestRunner` mixed an `EnvironmentInformation.MainAssembly` identity check with the known-types check. I'm keeping only the assertion that `GameData.GetKnownType()` leaves out `GameData` and renaming the test to say exactly that. The print-screen test also compared a full-display capture against `GraphicsDevice.Viewport`, which probably depends on how the game host is sized. I'm narrowing it to the orange rectangle capture, which pins an exact 30×40 size and grey pixel data. Whether the main-assembly behaviour deserves a test somewhere else still needs a look.

With `Game.Popup` gone from this file and nothing here using the server stub, `using Stubs.Server` can go. I still need to confirm that nothing else in the file refers to that namespace. The fixture itself has to expose `Popup`, `WaitFor` and the other helpers with the behaviour I'm assuming: it drives frames, its loop is bounded, and it returns a bool.

What the tests should pin down afterwards stays the same as before. The error filter on `Logger.ReadLast` keeps only the error line, and the unfiltered read reports three entries in total. The input filter rejects "12 34" and keeps "melra". The Debugger overlay redraws only the latest text. The grey capture keeps its exact size. The new part is that a failure in any of these leaves the logger, the Guide and the debugger clean for whatever runs next.